Employee login currently accepts any password. `Employee.CheckLogin` finds the employee by email alone and ignores the password it is given. It should succeed only when both the email and the password match a stored employee. A wrong password should find no employee.

Right now `CheckLogin` runs "select * from employee where email=?" and passes only `strEmail` to `DataObjectRow.SelectSingle`. `strPassword` is accepted but never used, so any password returns the row. I'll add "and password=?" to the query and pass `strPassword` as the second parameter. I could instead load the row by email and compare the password in code. Putting both conditions in the one query keeps the lookup to a single statement, and a mismatch looks the same as an unknown email.

The existing test inserts an employee with no password and logs in with "any". It now has to set `Password = "senha"` on insert and log in with "senha". It should also check that a wrong password gives a null "city". That assertion relies on the no-match result allowing indexing and returning null, which I should confirm in the code that builds the result after `SelectSingle`. The lookup by email now also matches on the password.